In moba levels, NPCs always receive the level-1 attribute fix, no matter how far their camp has progressed. Their stats should instead scale with the camp level of the side they belong to, so higher-level camps field appropriately stronger NPCs.

Right now, in the moba branch, `lvl` starts at 1. When `LevelLogicMoba.instance` exists, the code calls `GetCampLevel` with whether the NPC's team is `IObject.Team.Enemy`, but it throws the return value away. So `MobaRuleConfig.GetOtherLevelAttributesFix` always gets 1, and the comment above `lvl` even describes that as intended. The fix is to assign the result of `GetCampLevel` to `lvl` and rewrite the comment to match. Level 1 stays as the fallback for when the moba logic instance is null, so that guard and the default remain as they are.

Things to check: what `GetCampLevel` returns before a camp has levelled. I'd expect 1, but if it can return 0, `GetOtherLevelAttributesFix` needs to cope with that value. A test should put an enemy NPC and an ally NPC into camps at different levels and confirm each one gets the fix data for its own camp's level.